The student info screen is split across several window classes that each keep their own copy of the current student, the startup and program-control flags, and the control fields. They should work as one StudentInfo window sharing a single student and one set of guard flags, without duplicate-member build errors.

Each partial file now becomes part of StudentInfo. This file still declares its own cur_stud, disp_Procs, disp_ProcDtls, StartUp_Shutdown, prog_ctrl, and WithEvents fields for DisplayInfo and cbo_ProcSelfCare. Once the classes merge, every file repeating those names causes duplicate-declaration errors. So I empty the Globals region here rather than renaming the fields per file. Renaming would keep separate startup and program-control flags for what is now one window, and the procedure, medication, and screening handlers could then disagree about whether code or the user is filling the controls. The control fields are probably generated from the XAML names, so their Handles clauses should still resolve.

I still need to confirm that every removed member, especially disp_Procs and disp_ProcDtls, is declared exactly once somewhere in the merged class. The docs describing which handlers honour StartUp_Shutdown versus prog_ctrl also need checking against one shared pair of flags. A test should pin down that the project builds, and that selection handlers such as cbo_Procedure_SelectionChanged still ignore events while either flag is set.